When server records are written into the local SQLite database, the code learns each table's columns and primary key by tagging key column names with a " pk" suffix and then stripping it off again for every record. A column whose real name happens to end in " pk" is misread as a key column and loses part of its name, so its field is dropped and the wrong key is used. Column names and key columns should be taken exactly as the local table defines them, and worked out once per table rather than for every record.

Right now, for each table the first time it appears in the response, I read PRAGMA table_info and store every column name in table_columns, with " pk" appended when the pk value is above zero. Then for every record I rebuild two lists from that cache: the key names, by filtering on the " pk" suffix and cutting off three characters, and the plain names, by stripping the suffix. This mixes data and a flag inside a single string. Any column genuinely named with a trailing " pk" gets treated as a primary key and truncated, so it no longer matches its XML field. It also redoes the string work for every record.

I'll store plain names in table_columns and collect key columns into a parallel dictionary filled during the same PRAGMA read. The "No local table" check moves inside the first-load block, since an empty column list only needs to be caught once; it still throws on the first record of an unknown table, as before. The key lookup keeps its precedence: an entry in record_keys wins, otherwise the table's primary key columns are used. Field filtering checks the record's child elements directly against the cached column names.

One thing I need to check: the fallback now hands out the cached key list itself rather than a fresh copy on each record, so I'll look over the rest of the loop to make sure nothing adds to or removes from keys; if something does, I'll copy it. A test should cover a table with a column whose name ends in " pk" that is not a key, confirming it is written and not used for matching, plus a composite-key table and a record_keys override.